The tools share a working copy of the voxel array, named ArrayCopy, that holds the uncommitted result of the current operation. The renderer draws it as a preview, and the tool commits it to the document on release or on the final click. The name only says "a copy of an array", so readers of any tool have to work out that it is the preview overlay. Meanwhile, the method that discards it is already called ClearPreview. The field should carry a name that says what it is, used the same way in every tool, with no change in behaviour.

In this tool, the array that holds the in-progress result is ArrayCopy. Before a stroke starts, OnMouseMove clones the document's voxels into it on every move, so the user sees only the brush footprint under the cursor. When Work3DCheck is checked, that footprint comes from PlotSolid. OnMouseDown clones again, records StartPoint, sets Started and calls OnMouseMove. OnMouseUp records an undo step, hands the array to PlotColors and clears Started. ClearPreview sets the array to null. The plotting code writes the colour C into it, either everywhere in the brush's bounding region or, when Smooth is set, only where the squared distance on the relevant axes is within r * r.

Nothing here is broken. The problem is the name. The array's whole job is to be the preview: a scratch state that the view shows and that becomes the document only on commit. ClearPreview already names it that way. The ellipse tool, the add-voxel tool and the extrusion tool each explain the same idea again in comments, such as "the overlay starts as a copy of the document". A name that matches the role removes that repeated explanation and makes ClearPreview read as what it does.

I'm renaming the field to Preview everywhere rather than adding a comment. I'm also not adding a second property that forwards to the old field, because two names for one piece of state would be worse than one unclear name. The field is probably declared once on the Tool base class, so the rename has to reach every subclass that reads or writes it. That covers this brush-style tool, the shape tool with its per-axis ellipse fills, AddVoxelTool, the extrusion tool, and probably others. Whatever draws the overlay also reads this field, and the rendering code still needs a look so that it follows the new name. Comments that mention the old name, like the one on AddVoxelTool's Started flag, have to change with it, or they will point at a field that no longer exists.

The edge cases are about not changing behaviour by accident. Every clone, null assignment, indexed write and PlotColors call must keep its exact position and condition. That includes the order in which the undo step is recorded before PlotColors, and the bounds and distance checks in the smooth and non-smooth branches. Because C# resolves names at compile time, any reference I miss in a subclass fails the build. A reference reached only through reflection or data binding, if one exists, would not fail the build, so a project-wide search for the old name is still worth doing.

A test should show that the rename changes nothing. Hovering before a press should show a preview that differs from the document only at the brush footprint. A press, move and release should leave the document equal to the previewed array, with exactly one undo step recorded before the plot. ClearPreview should leave the field null so the view draws no overlay.